The switch plugin's configuration still refers to endpoints and entry IDs under the old descriptive enum names, for example UserStandardSocialMessage. The shared ConfigEndpoint and ConfigIDs enums in App.Zydesk are being renamed to a switch_-prefixed, snake_case scheme. The standard social message settings have to follow that scheme so the plugin still builds and keeps loading and saving its stored messages through the configuration controller.

Right now the standard social message configuration registers its ConfigTerminal with configcontroller under ConfigEndpoint.UserStandardSocialMessage. The terminal's base constructor binds to that same endpoint and to ConfigIDs.UserStandardSocialMessageMessages. The enums are moving to names like switch_followme, switch_startup and switch_keyboard, so these two references have to move too. In this file that means three spots. The endpoint passed to RegisterTerminal must become switch_social_standard_messages. In the ConfigTerminal base call, both the endpoint and the ID must become switch_social_standard_messages.

The endpoint used for registration and the one in the base constructor must stay identical. If they drift apart, the controller probably routes set and apply to the wrong place. I am not touching the create, set and init sequence that runs right after registration. Whether existing stored values survive depends on how the enum values map to stored keys. That mapping still needs a look, because if the keys derive from the enum names, old settings may be orphaned. A test should register the terminal and confirm that saved messages round-trip under the new IDs.